The hotfix scripts still import framework namespaces under the old EvveRa prefix. The framework now lives under VeryFS, so these files no longer compile against it. Every hotfix file should reference the VeryFS namespaces so the hot-update assembly builds again.

This file pulls in EvveRa.App, EvveRa.Framework.Runtime and its MVC namespace, EvveRa.HotReload and its Common.UIModule, EvveRa.OpenHarmony and EvveRa.UI. It also aliases AppConst to EvveRa.HotReload.Common.AppConst. The framework's root namespace is now VeryFS, so those usings point at nothing and the Scripts.Hotfix code fails to compile. The fix is a straight prefix swap to VeryFS on each line, with the alias kept so that AppConst still resolves to the HotReload one rather than any other AppConst in scope. The PureMVC, Scripts.Application, Scripts.Runtime.UI.HotUpdate and UnityEngine imports stay as they are.

The same swap has to happen across the other hotfix files. Some of them use fully qualified names inline, such as EvveRa.Framework.Runtime.MVC.VeryFacade.Instance or EvveRa.Framework.App.AppModule.onLateUpdate, and those need renaming too, not just the usings. After that I should search the project for any remaining EvveRa text, including string-based type lookups or reflection, which a compiler will not catch. The test that matters is a clean build of the hotfix assembly with no unresolved namespaces.